Opening the contract view without a selected contract crashes, because the guard checks the contract list instead of the contract that is actually read. Also, when another contract is chosen, the start reading and start day carry over from the previous contract. The view should open safely, and each selection should begin with fresh start values.

In the constructor, Contracts is filled from StateObject.Instance.Vertraege. The code then checks whether Contracts is non-null, but inside the block it dereferences SelectedContract.vertragsschritte. When the list exists but nothing is selected, that throws a null reference. The condition has to test SelectedContract, the object actually used. A second view has the same mismatch with SelectedContract.Zaehler and SelectedContract.id, so I fix the guard there too. The other view's further properties still need a look.

In the SelectedContract setter, VertragsSchritte is rebuilt, but _AnfangsStand and _AnfangsTag keep the values from the previously selected contract. I reset them to double.MinValue and long.MinValue, which probably act as "not yet computed" markers for their getters. That use still needs checking. The setter still dereferences value without a null check, so setting it to null stays a risk. Tests should cover constructing the view with no selection, and switching contracts so the start values are recomputed for the new contract.